The arc gauge location step of the "add new display" wizard does not fit the way the other steps now work. When the page marks a location row as selected, that location is not taken as the choice. The page also has no access to the preview gauges behind the rows, so it cannot drive or clear their values. The style and clock shape steps already offer selectable rows with reachable previews. The location step should behave the same way. Then the wizard's pages can treat every step alike, and previews do not carry stale readings from earlier visits.

Today the location view model builds one ArcGaugeLocationOption per location. For each one it creates a preview DashboardItem with a neon arc style and keeps only that item's View, cast to GaugeView, on the option. The DashboardItem is then thrown away, and IsSelected is a plain observable flag. Nothing connects a row being marked selected by the list to the chosen location. That is the gap: the page binds selection to IsSelected, as it now does for the new ArcGaugeShapeOption, but on this step the choice never lands.

I want to keep each preview DashboardItem in a TemplateGaugesForPreview list, in the same order as the options. This mirrors what the style view model now exposes. The option still gets preview.View, so nothing about how the row displays changes. For selection I have two options. I could follow ArcGaugeShapeOption and pass a select callback into the option, or I could subscribe to the option's PropertyChanged from the view model. I prefer the subscription. It leaves ArcGaugeLocationOption as a simple row with settable properties, and it keeps the reaction in the view model, where RowSelected probably already exists; that still needs a check. The handler fires only when IsSelected turns true, so deselecting a row does nothing.

There are a few edge cases. The initial IsSelected is set in the object initializer before the handler is attached, so building the list does not trigger RowSelected. If RowSelected sets IsSelected on the options itself, setting the chosen row to true again should not raise a change through SetProperty, so I don't expect a loop. I still need to confirm that it only clears the others. Each lambda captures the option declared inside the loop, so each handler refers to its own row. I'll also add RestoreDeviceSnapshot, which calls ResetAllCurrentValues on every preview view so a revisited step starts from no value. I'll declare an ArcGaugeLocationOptionsUpdating event to match the other steps, and add SequencerBindableObjectBackingValue to the option as the other row types now have it. Where the event gets raised, and how the page uses these members, still needs a look.

Tests should cover several things. Setting IsSelected to true on an option should make it the chosen location. Building the options should not call RowSelected for the initially selected one. Setting false should have no effect. TemplateGaugesForPreview should line up index for index with the options' GaugeView. RestoreDeviceSnapshot should clear the current values of every preview.